The daily report code that builds the unreported-data SMS text is cluttered with needless steps. Values that are already strings, read from rows with Get<string> or taken from Split results, get an extra ToString() call. The last-row message is declared as empty and then set on the next line. This noise makes the report-assembly blocks harder to read and review. It also repeats across the SMS-sending code in other files. I want these spots tidied so the code reads plainly, with the same report and SMS text sent as today.

Each report branch in this method walks dt.Rows and appends row.Get<string>("message", "") to NoSendStr until it reaches the last row, or the second-to-last row in one branch. It then adds the tail separately after a newline and hands the result to DoSentAllDayReport. In the class-day branches the group name is "因病数据报送群", and in the holiday branches it is an empty string. Every append ends in .ToString(), and every tail is built in two statements: declare message as string.Empty, then assign it. The per-district loop does the same thing when it reads "区" into XQ.

None of this does any work. Get<string> already returns a string, so calling ToString() on it only returns the same value. The string.Empty start value is overwritten on the very next line before anyone reads it. The same pattern appears elsewhere. The sibling method reads "区" into area. The SMS senders build destAddr from phonestr.Split('|')[si] and RequestPhone.Split('|')[i], which are string array elements, and those too get a redundant ToString().

The fix is to drop the trailing ToString() calls and fold each message declaration into its assignment. In the branch that joins the last two rows, the separate declaration, a blank line and the assignment become a single initialized declaration with the same concatenation of rowCount - 2 and rowCount - 1. I'm deliberately not going further here. The copy-pasted branches could be pulled into one helper that takes the break condition and group name. But the branches differ in where they stop and what they pass as the group name, and merging them would turn a readability pass into a behaviour risk. I'll keep each block's structure and its comments, including the note about the empty group name on holidays.

There is one edge case where removing ToString() is not purely cosmetic. If Get<string> ever returned null despite the "" default, row.Get(...).ToString() would throw a NullReferenceException. Plain concatenation treats null as empty, so the code would now carry on instead. I expect the default makes null impossible, so output should be unchanged. I'd still like to confirm how Get<string> treats a DBNull cell before relying on that. XQ is only concatenated with "中小学", so the same reasoning applies there. For the Split indexing, elements of a split result are never null, so that change is strictly equivalent.

The other files get the same treatment so the pattern isn't left half-cleaned: area in the district summary, and the destAddr construction in both SMS loops in each sender. I'm leaving the surrounding logic alone, including the Split calls repeated on every loop iteration and the Convert.ToInt32 checks. The comments already document how those behave, and changing them belongs in a separate piece of work.

A test should pin down that the text reaching DoSentAllDayReport is identical to today's for each branch. It should cover tables with one, two and several rows; the branch that stops at the second-to-last row and sends both final messages together; and rows whose message cell is empty. It should also check that the group name argument is still "因病数据报送群" on class days and empty on holidays. For the SMS senders, a check on the composed request body for a multi-number '|' string would confirm each destAddr is unchanged.